The joystick input class misbehaves in a few ways. If the device signals new data before anything has subscribed to InputReceived, the worker thread crashes on the null event, so input stops for the rest of the session. Disposing the input while the worker is in the middle of polling can leave it touching a device that is being torn down. Listing the attached controllers also leaves a device open for every controller it looks at. Input should survive having no subscriber, shut down cleanly, and not hold on to devices it only queried.

The worker loop waits on eventInput, checks bRunning, then polls mJoystick and reads CurrentJoystickState outside any synchronization. Dispose clears bRunning, unacquires and disposes mJoystick, nulls it, and only then sets the event. If the device wakes the worker just before Dispose runs, the worker can pass the bRunning check and call Poll on a joystick that Dispose is unacquiring or has already set to null. After the read, the loop calls InputReceived unconditionally, so a device change with no subscriber throws a null-reference exception and kills the worker thread.

I'll take a lock on the instance in both places. Dispose holds it while it clears bRunning and releases the device, and the worker holds it for the bRunning check plus the Poll and state read. The worker then either sees bRunning false and returns, or finishes polling before Dispose can touch the device. Setting eventInput stays outside the lock, so the sleeping worker can wake and take the lock after Dispose has released it. Raising the event happens after the lock is released, so a handler that disposes the input won't run with the lock still held. Before raising, I guard InputReceived against null. The `continue` on InputException just leaves the lock and goes back to waiting. Separately, the device-listing loop creates a Device per controller only to read ProductName, so I dispose each one right after reading it.

The test should write a pad change before any handler is attached, wait, then subscribe and write another change. It should assert that button 3 arrives on a thread other than the test thread, which proves the worker survived the unhandled change.